In the SNMP trap settings dialog, a v2 trap whose device has no MIB mapped does not get its name from the files in the MIBs folder. Those files should still be read and the trap should still be shown by name, for example "v2: alpHighReflectedPower". A device with no MIB of its own should be handled the same way as one whose MIB fails to load. The test needs to cover a second trap on a device like that.

Today the dialog looks up the device's MIB with MainForm.SnmpDeviceToMib.Get and calls b.LoadMib on that path joined to the Mibs folder. Only after that does it loop over every file in the folder. The comment says a file that fails to load is skipped, but this first call has no guard of its own. When the mapping is an empty string, the path is just the folder, so LoadMib probably throws. That exception reaches the outer try, so the folder files are never read and the trap keeps a raw or missing name. The fix is to wrap the mapped-MIB load in its own catch, so that a missing or broken mapping is skipped like any other bad file. I prefer this to special-casing an empty string before the call, because it covers an unreadable mapped file as well. The comment needs updating to say so.

The test currently sets up only V2Traps[0] on device 0. I will give trap 1 the same OID on device 1 and map device 1 to string.Empty. Then I will check that list items 40 and 41 both read "v2: alpHighReflectedPower". After saving, trap 1 must keep Device 1 and trap 2 must stay 255, the unused marker that trap 1 used to hold. The v1 trap 39 should still be on device 0.